Nothing checks that clearing a Flash radio group's buttons really removes every check box. The diorama's theme bar clears its tabs before adding the next themes, so leftover tabs or stale button entries would go unnoticed. A test should catch this.

The theme bar in SwfInterface.SetDiorama fills a ThemeRadio with ThemeCheckBox children, calls UpdateButtons, and later calls ClearButtons before the next set of themes. I still need to check how ClearButtons walks the display list. If it removes children while looping over them by index, it can skip every other one. It also has to empty the Buttons collection, not just detach the children. I want a test that pins both. I use the diorama's own ThemeRadio and ThemeCheckBox rather than a plain SwfRadio, so the test follows the real usage.

The test adds two check boxes. With only one, a skip-every-other bug would never show. It calls UpdateButtons first so that Buttons is filled, otherwise asserting that it is empty would prove nothing. Then it asserts that no SwfCheckBox remains among Children and that Buttons is empty. OfType needs System.Linq in the file. Like the neighbouring tests, it runs inside a GameApplication on a temp folder.